The test environment that runs the point of sale's startup sequence still skips the step that writes the list of authenticated files, so that part of initialization is never exercised. Only the Windows PATH step should be left out. The EAD signature on that list can't be produced in tests because the private key is withheld, but the file itself should still be written. The environment should also hold up when it is built again in the same process, and the saved configuration should be as complete as a real installation's. That way the tests cover the startup path the program actually runs.

Right now Ambiente builds a full installation: it recreates the local PostgreSQL database, writes the PAF configuration and the scale XML, then loads the modules through InicializacaoCore and calls its private steps one by one through Chamar. Its summary says two steps are skipped, ConfigurarEnvironmentPath and GerarArquivosAutenticacao. The first really touches Windows PATH and System32, so it has to stay out. The second only fails at the end, when it signs the list with EAD, and that needs a key the tests don't have. Skipping the whole step throws away the part of it that can run.

So I'll call GerarArquivosAutenticacao right after kernel.Inject(core) and before the TEF validation, which keeps the program's order. The signing step fails with a FormatException because the key is missing, and I'll catch only that type. Any other failure inside the step should still fail the environment. I could instead split the method or stub the signer, but that means changing production code just for tests. Catching one narrow exception keeps the real method untouched. The summary has to be reworded so it says the file is written and the step stops at the signature.

Building the real sequence also exposes some loose ends in setup. The database is dropped WITH (FORCE) while earlier Ambiente instances or other tests in the process may still hold pooled Npgsql connections to it. Those connections would be dead when they come back out of the pool, so I'll clear all Npgsql pools before the drop. The saved ConfiguracaoPAF has no PortaComunicacao, and a real configuration always names one, so I'll set COM1 to match the scale XML. The third argument to Save is passed as null. I'll pass 0m instead, because the value is probably read later as a decimal and null may break whatever consumes it. That still needs a look where Save stores it.

Tests should show that the environment builds end to end with this step included. The list of authenticated files should exist afterwards even though its signature doesn't. Creating two Ambiente instances one after the other in the same run should not fail because of leftover connections.